Two eFactor screens have no automated coverage. The first is the validation-error list. When an invoice is saved with no lines, the error window should show that invoice's number with the message "فاکتور ردیف ندارد", and its "show invoice" button should open the invoice editor on that same invoice. The second is the pattern chooser. Picking a pattern and saving should close the dialog with OK and return the chosen pattern's code. Both screens are reached from everyday invoice workflows, so we need tests that catch a wrong message, the wrong invoice opening, or a lost selection.

The existing tests in this class already drive forms through the `Ui` and `Modal` helpers, which are probably shared. So I can extend the same style rather than call business methods alone. For the validation path I build a minimal header on `cFactor`: pattern 1, status 5, customer 1, number "V-1", today's date. I save it with `UpdateData(1, 0, 0, null)` and keep `factor.Sn`. Then I run `FactorControl` into a fresh `dsMessages` table. The customer table has to be loaded into `cVariable.dsBaseData` first, because the header refers to customer 1.

I then construct `fmShowMessageError` over that table and show it. I read the current row from its `bs` binding source and assert the number and message together as a tuple. Clicking `btnShowFactor_Click` should raise `fmFactorUpdate` modally. The `Modal` callback records that form's `Sn` and closes it with OK. The test pins down that the invoice opened is the one just saved, not merely that some editor appeared. I check the captured value after the form is disposed.

For `FmPattern` the form reads `dtPatternsCompany`, so I add two rows with codes 1 and 7. Selecting index 1 in `rgPattern` should therefore yield 7, which shows the form maps the radio position to the pattern code rather than returning the index. I run `ShowDialog` inside `Modal`, set the selection, click `btnSave_Click`, and assert both the dialog result and `fm.Sn`. The base data is shared state, so the rows must be cleared in a finally block to keep other tests independent.

Alongside this, the confirm and binding prompts elsewhere continue only on an explicit OK or Yes, instead of on anything other than No. These tests do not exercise that; it still needs its own look.